On the triple-boss map, the third boss node with the guardian icon shows its placeholder image but no outline. The icon's outline texture is never loaded, and a "not preloading" message is logged for it. The node should display the outline the same way the other boss nodes do. The three boss nodes should also have distinct paths, and left/right focus should move correctly between them so keyboard and controller navigation works.

Right now the guardian boss node gets its main texture from _guardianIcon. The outline path, built by replacing ".png" with "_outline.png", is deliberately skipped. The existing test pins that behaviour: it asserts the outline is absent from PreloadManager.Cache and that a "not preloading" log line mentions it. I want the opposite. The outline asset should be preloaded and assigned to the node's %PlaceholderOutline TextureRect. So the test should check that the outline texture's ResourcePath equals the derived outline path and that no "not preloading" line for it appears. I am not asserting on cache contents directly. What matters is that the node ends up with the texture, and cache internals could change. The preload list in the mod's other files, and wherever the outline would be set, still need a look so the outline is actually registered and applied.

For focus, the current assertion only compares NodePath values for FocusNeighborRight and FocusNeighborLeft. That passes even if the paths fail to resolve, or if two nodes share a path. I will first assert that the three nodes' GetPath values are distinct. Then I will resolve each neighbour path relative to its node with GetNode<Control> and check that it lands on the intended sibling in both directions, 0→1, 1→2, 2→1 and 1→0. That covers relative-path mistakes the equality check would miss.